When a resource is added through New Resource without a picture, the app misbehaves. The resource grids cannot show a row whose picture is empty. The PBD-to-SQL export fails on such a row. The new resource is also not written to the library file right away, so after a restart its id may be handed out again. Resources without pictures should show an empty picture cell, export cleanly, and keep their own ids in the library.

A resource saved without a picture holds DBNull in LeafLet. The project-resource grid, the library grid and the resources grid each have a picture column, and formatting DBNull into an Image probably fails or shows an error. I'll add one shared CellFormatting handler on FilterBoq. When the value is DBNull and the desired type is Image, it returns null and marks formatting as applied, and I'll wire it to dgvProjRes, dgvAllResources and dgvResources. That is better than putting a placeholder image into the data. The SQL export also casts row["LeafLet"] straight to Byte[], which throws on DBNull. I'll change it to an "as" cast with a null check, so those rows skip the picture insert the same way short arrays already do. Separately, the New Resource form updates RAMenu.dsData and the hashtables but never saves myData.pbd. I'll serialize the library there, as Compose does after a new item, so the resource and its ResID survive a restart.

In the tests, I'll add a "Helper" resource with no picture after "Foreman". The project-resource grid and the library grid should then each show exactly one Helper row with a null formatted picture cell, with its tab selected so the cells actually format. Deserializing myData.pbd should give distinct ResIDs for Foreman and Helper. The export test should also get a row with DBNull LeafLet.